The test where the service refuses the licence kills the service process at the end, but the monitor's IPC socket file it created stays behind in the temp directory. Each run leaves a stale file there. The test should clean up everything the killed service leaves.

In its finally block the test kills the service, waits for it to exit and deletes the lock file. Because the service is killed rather than shut down cleanly, it never removes the monitor's IPC socket. That socket sits in the system temp path under the name "localhost:" followed by the server port. Right now the test generates the port with ProcessorFixture.FreePort() and writes it straight into O_Monitor.ServerPort as a string, so the number is gone by the time cleanup runs.

I'll keep the port in a local int and set ServerPort from it. Then the cleanup can delete Path.Combine(Path.GetTempPath(), "localhost:" + port) after the lock file. I prefer this to reading ServerPort back, because the local value is exactly what the test chose. File.Delete does not throw when the file is absent, so a run where the socket was never created still passes. A short comment will explain why the file is there at all.